The child-collection getters in the FSU plant components, including the observation-severity collection on the inspection-type severity component, call `GetChild` with an `out` parameter. The shared base now expects a different calling form, so these getters need updating for the plant components to build and lazily load their child collections correctly again.

Right now the `ServiceInspectionObservationSeverity` getter declares an unassigned `IComponent oChild` and passes it to `GetChild` as `out`. When the result code is 30, it sets `ObservationSeverity` on the child from `OBSEVKEY`. The same pattern runs through the other FSU components: inspection type, inspection, observation and attachment collections. Every caller has to move together. I'll switch to the `ref` overload with the extra `true` argument, the form the sibling getters are moving to. Because `ref` needs a definitely assigned variable, the local starts as `null`. I'm not inventing a wrapper here; matching the other call sites keeps them uniform. The `true` flag probably asks for the child to be created when it is missing. I still need to check that against the base implementation before I rely on it.

Apart from that, the code-30 branch and the cast to `IFSUServiceInspectionObservationCollectionBase` stay as they are. A test should read the collection from a fresh severity record and check that it comes back non-null and already carries the parent's severity key.